The xlColor enum names its fill colours inconsistently. Some members carry an xlsCOL_ prefix, one has an RGB_XP_ prefix, and two are plain numbers (xlColor22, xlColor44). That makes call sites hard to read and hard to choose from. Each member should have a plain, descriptive colour name, and every caller across the solution should use the new names. The underlying palette values must stay the same.

In this report code, the header cell for each "うちＪＶ" row and the matching row band are filled with xlColor.xlsCOL_CORAL. The top-left header range uses xlColor.xlsCOL_LIGHTBLUE. Those names come from an enum with mixed naming schemes, and for the numbered members the comments beside them (灰色 25%, ペールブルー) are the only hint of what the colour actually is. I am renaming the members to Grey25Percent, Coral, LightGreen, PaleBlue and LightBlue. Each keeps its numeric value (22, 29, 42, 44, 48), so the palette indices written to the workbook do not change.

I rename in place rather than adding the new names as aliases. Keeping both spellings would just carry the confusion forward. Because this is a breaking rename, every reference has to move at the same time: this file, the other report generators, the example (including its check that casts LightBlue to short and compares it with NPOI's FillForegroundColor), and the tests. The existing tests that assert BackColor round-trips should still pass with only the member names updated, though because they compare by member name that alone does not show the values were preserved.